The WPF image control does not load web images or relative paths reliably. Plain http addresses are never downloaded and are treated as file names instead. Relative file paths do not resolve consistently. When a download does run, the image often fails to show, and a failed download can crash instead of showing the "load failed" image. Web images should download and display, relative paths should work, and any download failure should fall back cleanly.

The scheme check compares uri.GetLeftPart(UriPartial.Scheme), lower-cased, against "http:". For a scheme part, GetLeftPart includes the "//" delimiter, so the comparison never matches. As a result every http address goes to LoadImageFromFile with the original string. I'll compare against "http://" instead. On the string path, the last fallback hands the raw string to LoadImageFromFile. I'll pass it through Path.GetFullPath so a relative name is pinned to an absolute path before loading. That path can throw on an illegal path string, and I still need to see how callers handle that.

DownloadFileAsync runs on a worker thread and reads the shared field _downloadTargetFileName. I'll work out the cache name locally from ImageCache.GetCacheFileName on the uri passed in, so each download owns its target. Afterwards I need to check whether the field is still used anywhere. A BitmapSource made on the worker thread cannot be used by the UI thread unless it is frozen, so I freeze it before SetFinalImageSource. I should check that SetFinalImageSource itself marshals to the dispatcher, which it probably does. The failure branch sets Source directly from the worker thread, which WPF rejects. It also only catches WebException, so file or decode errors escape the thread. I'll catch every exception and set LoadFailedImageSource through Dispatcher.BeginInvoke. I need to confirm that NoArgsDelegate is declared. Tests should cover an http address that really downloads, a relative path that loads, and an unreachable address that ends on the failed image.